The decimal JSON converter doesn't round-trip its own output. It writes a decimal such as -1.5 as the string "-1.5m", but on reading, only unsigned whole numbers like "42m" come back as decimals. Negative or fractional values stay strings. The written form also depends on the machine's culture. Every value the converter writes should read back as the same decimal, whatever culture the process runs under.

Right now WriteJson turns any decimal into Convert.ToString of the value plus an "m" suffix. ReadJson only converts strings that match _decimalFilter, which is ^\d{1,29}m$. That means "42m" reads back, but "1.5m" and "-3m" don't match and pass through as strings, even when the target property is decimal. The doc comment even says so. That is the asymmetry. A second problem hides behind it. Both Convert.ToString and Convert.ToDecimal use the current culture, so under a culture that uses a comma separator the writer would emit "1,5m". A regex that expects a dot would then miss it, or the parse would go wrong.

I'll widen the pattern to an optional leading minus, 1 to 29 whole digits, an optional dot and fraction, and the m suffix. I'll pin both the write and the parse to CultureInfo.InvariantCulture so the text format is fixed. Loosening the regex to accept commas or culture-specific forms would keep the output non-portable, so I'd rather fix the format at the source. Plain strings without the suffix keep passing through unchanged. The regex still rejects exponent forms and a leading plus, which the writer shouldn't produce under the invariant culture. A test should serialize an object holding -1.5m and check that deserializing gives back -1.5m. A culture-specific run would probably be worth adding too.